A serie's MaximumValue is wrong when every value is negative: after creating or clearing a serie and adding -3 and -2, it reports 0, not -2. Charts scaled from this maximum then look off. An empty serie should still report 0. Reads of Count and the indexer should also be consistent with writers on other threads.

Right now max starts at 0 and Clear resets it to 0. UpdateMaxMin only raises it when a value is larger, so a serie holding only negative numbers never moves off 0. min already uses decimal.MinValue as an "unset" marker, so I'll do the same for max. MaximumValue will map the marker back to 0, so an empty serie still reports 0. I won't just seed max from the first value, because values can probably get into the list without passing through UpdateMaxMin. The second test shows this: Series[1] already holds three zeros, and after AddValue(-1) its maximum must be 0, not -1. So when max is still unset, UpdateMaxMin first computes it from the existing values with GetMaximumValue, then compares it with the new value.

The tests should pin both cases: Clear followed by -3, -2 gives -2, and a prefilled serie of zeros keeps 0. Separately, the indexer and Count read values without holding syncRoot while writers do hold it. I'll wrap both reads in lock (syncRoot).